The shape library collections keep two integer settings whose names do not match what they hold. The shared base calls them an order minimum and maximum, while the online collection passes in an "add priority" and "add index". They are really trial shape limits: a total and a per-category count. The names should say so everywhere, so they are not misread or swapped.

Today the ShapeLibraryCollectionBase constructor takes a clipboard plus orderMin and orderMax and stores them in protected fields of the same names. OnlineShapeLibraryCollection feeds addPriority and addIndex into those slots. Its parameter docs describe a priority and an insertion index, and OnlineShapeLibrary's matching constructor parameters are called key and version. So one pair of values goes by three sets of names, and none says what it is. The new LocalShapeLibraryCollection takes these values as trial shapes total and per category, so I rename the base parameters and fields to trialShapesTotal and trialShapesPerCategory. The online collection and library get the same names. I could instead add new fields beside the old ones, but that would leave two names for one value.

Because the fields are protected, every subclass that reads orderMin or orderMax needs updating. That probably includes the CreateShapeLibrary overrides that hand the values to library constructors, and I still need to check those. Each caller must keep total first and per-category second. A test should show that values given to a collection constructor reach the created libraries unchanged and in that order.